When an extension hit point is checked against curveB, the check can give a wrong answer. The closest point is taken in 3D instead of as seen from above. The tolerance is also a fixed value that ignores the global point tolerance. The check should compare plan position only, the way the curveA check already does.

The code around here says these on-curve checks compare plan position only. For curveA, zFix takes the hit's X and Y with closestA's Z, and the check uses DocumentManager.GlobalEqualPointTolerance. For curveB, closestPB comes from GetClosestPointTo(ipB, false), which is a true 3D nearest point. When curveB has elevation, or ipB sits at a different Z, that 3D nearest point can lie elsewhere along the curve than the point directly under or over the hit. Its Z then belongs to the wrong spot, so zFixB is not a real point on curveB and the check can fail for hits that are valid in plan. On top of that, the check hardcodes 1e-6, which is much stricter than the user's global tolerance.

I'll use the overload that projects along Vector3d.ZAxis, so closestPB is the curveB point seen from above at the hit. I'll also pass the global tolerance so both curves are checked the same way. A test should use curveB with varying elevation and a hit in plan on it at a different Z, and expect onB to be true. It should also pin that a hit off curveB by less than the global tolerance, but more than 1e-6, counts as on the curve.